Collision boxes for buildings break when a building is turned. When a building is placed with a rotation such as 90, 180 or 270 degrees around the vertical axis, some of its box corners end up swapped. The result is boxes whose minimum is greater than their maximum on some axis. Those boxes never report hits, so the player and camera can walk through walls and floors of rotated buildings. Rotated buildings should collide exactly like unrotated ones, in this house and in the other building classes that build their boxes the same way.

Right now, the constructor fills `boundingBoxesList` with nine `CustomBoundingBox` entries: one "house" box, seven "wall" boxes and one "floor" box. Each is made by transforming two local corners with the building's `world` matrix and passing them straight into `new BoundingBox(min, max)`. The existing comment already admits the weakness: corners are transformed one by one, so only rotations of multiples of 90 degrees keep Min and Max in order, and other angles may give an inverted box. That claim is too optimistic. A 90 or 180 degree turn around Y already maps the local minimum x or z to the larger world coordinate. A mirroring scale would do the same. So even the "easy" rotations produce a box whose Min exceeds its Max on one or two axes. An inverted `BoundingBox` fails every intersection and containment test, which explains walls that stop colliding once the building is turned.

The cause is that the two transformed points no longer have any order guarantee. Translation keeps it, but any rotation or negative scale can swap components. The smallest fix is to stop assuming order and let the box be built from the componentwise minimum and maximum of the two points. XNA already offers `BoundingBox.CreateFromPoints`, which does exactly that. I would rather use it than write my own `Vector3.Min` and `Vector3.Max` pairs at each call site. Each line then stays a single expression and reads the same as before, with the two corners wrapped in an array.

I considered transforming all eight corners of each local box. That is the correct general answer for arbitrary angles, because the two diagonal corners of a box rotated by, say, 45 degrees do not bound its projection. It would mean reworking every call site in every building class, though. For the right-angle rotations the two diagonal corners map onto diagonal corners of an axis-aligned box, so using those two points gives the exact box. I will rewrite the comment to say this plainly: right-angle rotations give the exact box, and other angles would need all eight corners. That way nobody mistakes the two-point form for a general solution.

Some edge cases are worth thinking through. For the identity or a pure translation, the boxes come out identical to today's, so unrotated buildings see no change in behaviour. The floor box keeps its top at model Y 0, which the camera uses as standing height. A rotation about Y leaves Y untouched, so that contract holds. The "house" envelope box gets the same treatment, which matters if callers use it as a coarse first test before checking walls.

The same pattern appears in the other building classes. One uses a "structure" box plus two crossing walls, one has a "building" box with numbered cube walls, and one has a large building with inner and outer walls. They should all switch together, or rotated instances of those buildings keep the same bug. Further building files that assemble boxes this way probably need the same edit and still need a look. The list is rebuilt from the world matrix at call time, so nothing else about when boxes are recomputed has to change.

A test should place this house with a 180 degree rotation about Y and a translation. It should then assert that every box in the list has Min less than or equal to Max on all three axes. It should also check that a point known to lie inside a wall is reported as contained. A second case with the identity matrix should confirm the boxes are unchanged from the previous construction. A 90 degree case would cover the x and z swap specifically.